The playlist lookup in the YouTube-style media provider is hard to follow. The request that fetches a playlist's title is named as if it fetched channel information, so anyone reading the code or the error log path could think a channel lookup is happening. The MediaItem constructor calls also carry a redundant cast on their null last argument. This is a readability cleanup, in line with similar tidying across the project. Behaviour must stay exactly the same: the same request, the same title handling, and the same errors.

In the playlist branch, the code builds finalQuery, appends the key, and sends a UnityWebRequest stored in a variable called channelInfoRequest. The response is parsed as PlaylistInfo. If items is empty it reports "Playlist not found: ", and otherwise it takes the first snippet's title. On failure it logs the request error with finalQuery and forwards that error to sendError. The variable name is probably copied from a channel branch nearby, and it misleads. I'll rename it to playlistInfoRequest in every place it is used: the using declaration, SendWebRequest, the isDone and error check, downloadHandler.text, and both error uses in the else branch. I'll keep it as a using declaration so disposal stays unchanged.

Both the Trending item and the playlist item pass (string)null as the last MediaItem argument. I want to drop the cast, but that only works if no other constructor overload accepts null in that position. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check MediaItem's constructors before I rely on this compiling to the same call. One of the other files in this pass removes a similar cast for BiLogger, where it was clearly not needed.

Nothing observable should change: the URL, the log format and the error messages all stay the same. No new tests are needed beyond confirming that it compiles. An existing test, if there is one, should still see the playlist title on success, "Playlist not found: " plus the query for an empty result, and the raw request error on failure.